The scene-building code has a helper that creates a clickable image, and its name reads like a verb, as though it simulates pressing something. The other helpers around it are named for what they produce, such as Picture, Label, Make and Dialog, so this one stands out and makes the many call sites harder to read. It should be renamed to describe the button object it returns, with every call site updated to match. The built scene and its prefabs must stay exactly as they are: the same object names, sprites, components and wired fields.

Right now `Press(parent, name, sprite)` calls `Picture` to get an `Image` under the given parent, adds a `Button` component to that image's game object, keeps it in a local and returns it. It is used all over the scene setup. It builds the fallback close button that gets a `PointerCloseTut`, the home screen's sound, play, rate, coin shop and character shop buttons, and the level button prefab with a null parent. It also builds the level-complete next and x2 buttons, the three collected boxes, the shop's back button, the character item prefab and that item's buy button.

The problem is only the name. Read at a call site, `Press(home.transform, "btnPlay", ...)` sounds like it triggers a press on something instead of creating a button. Every sibling helper here is named for its result: `Picture` returns an image, `Label` a text, `Make` a plain object, `Dialog` a dialog. I want this one to follow the same pattern, so `Clickable` fits. While I'm in there I'll drop the pointless local and return the expression directly. That changes nothing at runtime.

The name the code most obviously suggests is `Button`, but I'd avoid it. Inside `Scene`, the simple name `Button` is also used as a type: it is the return type, it appears in `new Button[3]` for `collectdBoxs`, and `complete.btnNext` is typed as one. A method of that name would probably shadow the UnityEngine type during lookup inside the class, forcing qualified names or causing confusing errors. Something like `MakeButton` would work too, but it reads heavier next to the one-word helpers, so I'll go with `Clickable`.

There isn't much in the way of edge cases, because the body's behaviour stays the same. The null-parent calls that build prefabs (`btnLevel`, `itemCharacter`) still go through `Picture` unchanged, so they keep working however `Picture` handles a null parent today. The optional sprite still defaults to null and is passed straight through, so buttons without art come out the same as before. Chained calls that add components, like `.gameObject.AddComponent<ButtonEffector>()`, still get the same `Button` and game object.

The helper is `static` and private to `Scene`, so every caller should be inside this class, and I have to update all of them or it won't compile. No other files are changing alongside this. I still need to check whether anything else mentions `Press` by name, in comments or docs for instance. The compiler won't catch that, and leaving the old name around would undercut the point of the rename.

For a test I'd build the scene and check the output, not the helper's name. Each former call site should still produce a game object with the expected name carrying both an `Image` and a `Button`. The sprites given should be applied, for example `play` on `btnPlay` and `box` on `box0` to `box2`. The extra components should be attached: `ButtonSound`, `ButtonEffector`, `ButtonLevel`, `CollectedBox`, `ItemCharacter`, `PointerCloseTut`. The wired fields should be non-null and point at those objects, and that covers `collectdBoxs` having three entries, `btnNext` and `btnX2`, `shop.btnBack`, `item.btnBuy` and `select.btnLevelPrefab`. If the setup can be compared before and after the rename, the hierarchy and components should match exactly.